The catalog's 3D preview forms still set their preview control's properties using enum member names from the older visualization and preview libraries: GradientColors for BackgroundMode, GouraudTextured for DisplayMode, Middle for RayAntialias, and SnapOnAll or SnapOnPoints for SnapsOn. After the library update these names are probably no longer available, so the designer code for these forms will not build. Each form's preview setup needs to use valid current values for background, display mode, ray antialiasing and snapping. The previews should keep working, and every other property should stay as it is.

In this form's InitializeComponent, m_Preview is configured with BackgroundMode.GradientColors, DisplayMode.GouraudTextured, AntialiasMode.Middle and SnapFlags.SnapOnAll. All the other settings sit around them: the background colours, PickRadius 7.5, SnapRadius 0.3, SnapPointTransparency 0.25, the resources applied under "previewControl", and so on. These four enum references are the only lines tied to member names from Torvolio.CyVisu.Public and Torvolio.Preview. Those libraries have probably renamed or reorganised these members, which is what breaks the form.

My fix is to change only these four assignments. A hand-written runtime mapping from old names to new ones would add code to a designer file for no gain, so I am not taking that route. I will not reorder or regenerate the designer block either, because that would disturb unrelated settings and make the change harder to review. For this form I use BackgroundMode.VerticalColor, DisplayMode.ShadedWired, AntialiasMode.Mode2X and SnapFlags.All. The colour values stay untouched, including BackgroundTopColor, BackgroundHighColor and BackgroundLowColor, so the background mode I pick still has the same colours to draw with.

The sibling preview forms make their own choices and do not converge. For background they use Color, Simple or HighQuality. For display mode they use Textured, SmoothShaded or Shaded. For antialiasing they use Normal, Medium, Default or Standard. So there is no single obvious replacement for each old member, and I should not present my picks as exact equivalents of the old rendering. The snapping case is the most consistent: SnapOnAll becomes All in every form that used it. Forms that snapped only to points now use Vertex. Another form combined points and edges, and its new form still needs a check. The remaining forms and files in this update must be converted the same way, or the build will still fail on them.

A build is the first check: the form must compile against the current libraries. Beyond that, I would like a test or a manual check that loads the form and reads back from m_Preview the four values set here. It should also confirm that the neighbouring properties, such as PickRadius, SnapRadius and the colours, keep their existing values. I would also open the preview with a sample object to confirm that the shaded-wired display, the vertical background and the 2X antialiasing look acceptable.